Instruction cards in the job detail can only show the shortened, dot-padded description. Drivers cannot expand a card to read the whole instruction, see its photo, or have it read aloud. The card also looks the same whether it sits inline in a list or stands alone.

Wanted:
- A collapsed card shows at most two lines and tells the view whether there is more to reveal.
- Expanding a card shows the full text and the first available picture.
- The instruction can be spoken as its title followed by its text.
- The title background differs when the card is inline.

Today the instruction view model holds the raw `_description`, a `_landscape` flag and a write-only `Pictures` dictionary. It exposes the description only as a string shortened to a per-orientation character budget and padded with `Dots`. The instruction view already reads `_vm.ImageData` and needs to wrap the bytes with `NSData.FromArray`, and a new speaker reads `Title` plus the full text. So the view model has to expose:
- the unshortened text;
- the picture bytes;
- the cell's expand/inline/speech state, so a card can be laid out again after toggling.

That layout probably goes through the new `UpdateCardItem` extension.

For the collapsed/expanded decision I don't want the view model measuring fonts or view widths in UIKit. Instead I treat one line as `DescSizeLandscape` or `DescSizePortrait` characters, the same budget the shortened text already uses, so the two stay consistent. Each line of the description split on `'\n'` counts as the ceiling of its length over that size, with a minimum of one, so blank lines still count. The total is at least one, even for a null description. The collapsed count is capped at two, and `HasMore` is true only when the full count exceeds that. The result is an estimate, and wrapped proportional text may differ slightly.

`ImageData` returns null when `Pictures` is null, and otherwise returns the first non-null `Data` in dictionary enumeration order. That order is not a documented guarantee, so "first" is loose.

Tests should pin down these cases:
- A null or empty description gives one line.
- A line of exactly the size gives one line, and one character more gives two.
- Newlines add lines.
- `LineCountBefore` never exceeds two.
- `HasMore` is false at exactly two lines.
- The title background is clear when `Inline` and dark gray otherwise.
- Both orientations are covered.